The step that picks a license from the UCP list no longer builds against the updated native interop bindings. The "no key" value of `KeyType` has a new name, and `CheckInfo` and `LicenseType` are now ambiguous. The step must compile again and still highlight the correct active license.

The step reads the current license by casting `Services.LicenseInfoProvider.GetLicenseInfo()` to `CheckInfo?` and taking its `KeyInfo`. It treats a null result, or a key type of `KeyType.None`, as "no active license" and leaves `activeLicenseId` null and `hasActiveFreeLicense` false. The interop enum now uses `Unknown` for that value. Sibling steps and `Utils` are moving from `None` to `Unknown` in the same way, so I compare against `KeyType.Unknown` and update the comment to match. `CheckInfo` also exists under `Licensing.Facade.Product`, and `LicenseType` is probably ambiguous too. I pin `CheckInfo` to the `Eka.Bl` one and `LicenseType` to `Ucp.Licensing` with using aliases. I prefer aliases to fully qualifying every use because the other steps already alias `CheckInfo` this way.

The behaviour should not change. A test should pin four cases:
- a null info gives (null, false);
- an `Unknown` key type gives (null, false);
- a `Free` key sets both the id and the flag;
- any other type sets only the id.

I still need to search the project for leftover `KeyType.None` references.